MultiPageViewModel exposes its navigation bar Groups and Items only through the INavBarGroup and INavBarItem interfaces. Anything binding to or consuming these lists must cast to reach concrete view-model members. The collections should carry the concrete group and item view-model types.

Right now the constructor of MultiPageViewModel creates Groups as a List of INavBarGroup and Items as a List of INavBarItem, and the public properties are typed the same way with private setters. The _pages CollectionChanged handler reacts to new pages, and probably builds entries for these lists. Because the element type is the interface, callers and bindings only see interface members. Reaching anything on the concrete view models then needs a cast, or fails without notice in a binding. I'm changing both the backing lists and the property types to NavBarGroupViewModel and NavBarItemViewModel rather than adding casts at each use site.

The same tightening then has to run through the rest of the code. Whatever the CollectionChanged handler adds must be the concrete types, or it won't compile. Other code that assigns to or reads these properties as interface lists still needs a look, because IList<T> is invariant and an IList<INavBarGroup> cannot be assigned from the new type. A test should check that adding a page fills Groups and Items with instances of the concrete view models.